In the block that refreshes the extension's displayed state, the writes to the secIcon, mainIcon and mainStatus properties go through a redundant double cast via object. This makes the code noisy and harder to read. The same writes should read cleanly while behaving exactly as they do now.

Right now, when the extension refreshes its visible state, it sets three entries in _properties: secIcon, mainIcon and mainStatus. It does this in both the enabled and the disabled branch, and then calls Commit(). Every write first casts the dictionary value to object and then to PropertyValue<string>. The values themselves are fine. The enabled branch clears secIcon, picks _open or _close from _isOpened, and sets "^Opened" or "^Closed". The disabled branch sets "icRemoteButtonYellow", uses the same icon choice, and sets "^Disabled". The only problem is the extra (object) hop, which adds nothing to a reference-type downcast.

I plan to cast straight to PropertyValue<string> and leave the keys, values, branching and the Commit() call as they are. I still need to check the declared value type of _properties. If it is a reference type that PropertyValue<string> can be cast from directly, the result is the same and an invalid entry still throws InvalidCastException. If it is a type with no direct conversion, the code won't compile and the object hop has to stay. Since behaviour doesn't change, no new test is needed. A quick check that both branches still set the expected strings is enough.